When a PF280 device reports its serial number, the item control looks up the client's inspection sheet for its slot but never keeps it. The control's stored sheet stays stale or null, so later logic that relies on it works from the wrong sheet. The sheet found should be remembered by the control.

In DeviceDeviceSNReceived the control binds the device to its slot via ExtremeSpeedClient.BindingDevice and then declares a local InspectionSheetAPIModel named _inspectionSheet. That local shadows the field of the same name, so the null check and the AddNotPatientItem branch use the local, and the field keeps whatever the setter last put there, possibly null. The comment on the field even describes this: only the setter writes it. I want the value returned by GetInspectionSheetByIndex(_deviceIndex) to go into the field itself.

The smallest fix is to drop the local declaration and assign to the field. I could route it through the InspectionSheet setter, but its body needs a look first because it may trigger UI refreshes or other work I don't want here. Assigning the field directly keeps the rest of the handler unchanged. A null result now also clears the field, which matches "no sheet for this slot". I'll update the field comment to match. A test should check that after the handler runs, the control's sheet equals the client's sheet for that index.